GolfSim no longer builds, because the ObstacleType enum has renamed its members: the no-obstacle value, water hazard, and holed-out now have different names. Obstacle handling should compile against the current names and behave exactly as before, so that hazards, out-of-bounds, and holing out still work.

GolfSim switches on info.ObstacleType. It clears m_currentObstacleData and returns early for the "no obstacle" value. It hides the ball helper for out-of-bounds, water, heated air, and bombs. It calls ShotHoledOut for a holed-out ball. The enum now names these Unknown, Liquid, and Cup in place of None, WaterHazard, and HoledOut. PartyCupMgr moves the same way, from PARTY_CUP_TARGET to Target. So GolfSim references members that no longer exist. I map each old name onto its new counterpart and keep every branch's behavior unchanged. I won't add extra aliases to the enum, because the rename looks deliberate.

One point needs checking. I'm assuming Unknown plays the same "no obstacle" role that None did, probably as the default value. If it doesn't, the early return would fire at the wrong time. I should also search the rest of GolfSim and other callers for leftover old names. A test should confirm that a Cup obstacle triggers ShotHoledOut, that Liquid hides the ball helper, and that Unknown clears the current obstacle data.